The server-type list only knows a handful of types, while the configurator and the licence data name servers in other ways: different spellings of known models plus models the list lacks entirely. Those names should all resolve, and known models must keep matching what the setup wizard detects.

Today the server-type enum has only a few members: Micro, TouchScreen, Compact20, BrickBox = 20, plus RackMount, Compact and Unknow. Anything that turns a configurator or licence name into this enum, probably by parsing the name, fails on names such as Envision, Pg1, Compact_BT or the THX models. Some of these names are just other names for models that DeciperServerType already reports. The wizard compares its choice against that decoded value, so an alias must carry exactly the same number. Otherwise a correctly chosen model looks like a mismatch.

I'd rather add aliases inside the enum than keep a separate translation table. C# allows duplicate values, and this way the names live in one place. Models with no decoded counterpart, from ERack onward, get fresh numbers starting at 21, above BrickBox, so they never collide with a decoded type. There are some side effects to check. ToString on an aliased value may return either name. GetNames now lists the aliases too, so any UI built from it may show duplicates. A switch that lists two names sharing one value won't compile. Brickbox and BrickBox differ only in case, which is harmless because they share a value. Tests should check that every configurator and licence name parses, that each alias equals its decoded type, and that each new model gets its own value.